On the GA S-corporation IT-AddBack screen, the four Exception C state fields (states where the related member paid tax) offer no states to pick from. A preparer cannot choose a state, so nothing is saved. These dropdowns should list the US state abbreviations under a blank first choice. A chosen state should save and reappear when the screen is reopened.

Right now the screen's setup binds its text fields to the ga_scorp_it_addback columns through the descriptor strings, such as the Exception C costs-paid and the Exception D/E total-amount entries. The four combos cboGAExcepCRelTaxpaidStA through StD are never filled, so their lists stay empty. I want to fill them the way IT-CONSERVE fills its state lists. That means querying ref_state_zip for the distinct state_abbr values in ascending order, adding a blank item first so a preparer can clear the choice, and then adding each abbreviation upper-cased. I run the query once and loop over all four combos, so there is one lookup and the four lists cannot drift apart.

I still need to check that these combos are already bound to their ga_excepC_rel_taxpaid_st* columns. If they aren't, a selection won't persist. The test should pick "TN" in the StA combo, save, and check that ga_excepC_rel_taxpaid_stA holds "TN". It should then move to another form, reopen the screen, and confirm the combo shows "TN" again.